The licence test fakes a later start by switching on a timer inside the first start's main window. That is not what a user sees. The test should close the first start, open the program again on the same settings, and check that FreeVersion appears there.

Today Licence_StartCheckRegisterAndExport opens one AppDriver and waits until FirstS is false. It then sets main.Timer2.Enabled directly so FreeVersion shows in that same instance. That tests an internal switch, not a second start. The FirstS note now says the first start skips the check, so the honest test is two starts.

I end the first Using block after FirstS clears. A second AppDriver then opens with fresh set to False, so it keeps the account store and settings the first start left. The test waits for FreeVersion with the 20 limit, closes it, and carries on with Register and the exports as before.

This only works if the stored FirstS survives into the second start. That relies on the settings Save writing only what this instance changed. It also means AppDriver must not reset settings when fresh is False. StartTests needs the same False so it reads the skin the earlier start chose.

The test should pin down three things: no FreeVersion while the first start is running, FreeVersion on the next start, and that window gone once SimpleButton3 is clicked.